The combat section of GameManager is an empty region. The police guns, the helicopter and the raiders have nowhere central to ask for what they need: which wave the chase is in, how fast to fire, which bullet prefab to use for each gun type, where a laser hit shows, how long a helicopter stays up, whether the raiders have been alarmed, and how to send helicopters home. The chase should get harder wave by wave. Each of these values should live in one place, tunable on the prefab.

The combat region in GameManager is empty. The chase state it already keeps is chase, chaseStart, helicopterAlerted and helicopterOnSight, but nothing turns these into what the enemies need. I'll put the tunables on the prefab: doDebug, enemyBullets indexed by GunControl.gunType, enemyDamage, waveTime, npcFireRate with npcFireRateStep, helicopterFireRate and helicopterDuration. Each gets a small getter. Computing the wave from elapsed time, 1 + (int)((Time.time - chaseStart) / waveTime) while chasing and 0 otherwise, keeps it stateless. The alternative is a wave counter bumped in Update, which could drift or need resetting. getNPCFireRate subtracts npcFireRateStep per wave from npcFireRate. The result keeps falling without bound, so GunControl probably needs to clamp to its own fastest rate. I should check that it does, and note it in a comment.

The raiders flag is set only by AlertRaiders, called from Breakable's alarm, and is never cleared here. Whatever resets a round probably needs to clear it; I'll check where round reset lives. RetreatHelicopters clears both helicopter flags. It covers both cases: the flight time running out and a helicopter being shot down. getEnemyBullet trusts gunType to index the array, so the prefab has to list every gun type. Tests should pin down that the wave is 0 before the chase, 1 at its start and 2 after waveTime seconds. They should check that the fire rate drops by npcFireRateStep per wave, and that RetreatHelicopters leaves both helicopter flags false.